The TCP packet handler reads the 16-bit advertised window from bytes 14 and 15 of the header in two places: once when updating the peer window on an ACK, and once when taking the initial window from the SYN. The logic is duplicated. I want the window read once per packet and used in both places, with no change in behaviour, so the two paths cannot drift apart.

The handler works out the TCP header length from the data offset nibble, then in two branches builds the window as `(uint)(packet[tcpOffset + 14] << 8 | packet[tcpOffset + 15])`. The ACK branch shifts that value left by `_windowScale` under `StateLock`. The SYN branch stores it unscaled, because the SYN's own window is never scaled; its option 3 only sets the scale for later ACKs. The two expressions are identical, so if someone fixes one and misses the other, the window handling goes wrong in a way that is hard to spot.

I'll read the raw window into a local `window` right after `payloadOffset` is computed and reuse it in both branches. The ACK path keeps the `<< _windowScale`, and the SYN path assigns it as is. Keeping the shift at the point of use matters: `_windowScale` is set later in the SYN branch, and it must not affect the SYN's own window. The code now reads bytes 14 and 15 for every packet, right after reading byte 12 for `payloadOffset`, rather than only inside the ACK and SYN branches. A test should check that a SYN with a scale option sets `_peerWindow` to the raw value, and that a later ACK gives the raw value shifted by that scale.